Exporting hotkeys whose parameter contains a double quote writes a .reg file that does not re-import cleanly. The parameter comes back broken on import. Export should escape String data so that a later import restores each hotkey exactly, with its quoted parameter intact.

ExportREG walks a registry key depth first and writes each value. For String data it builds NewString one character at a time and puts a backslash before every '\'. It does not do the same for '"'. In the .reg format a String value is wrapped in quotes, so a parameter such as -c "echo hi" ends the quoted data early. The importer then reads a truncated or mangled value. Value names already escape '"', but the data does not. The fix is to escape '"' in the same loop, next to the '\' check. That keeps one escaping rule in one place and makes the data match the .reg convention. I will also update the summary comment to say this.

Escaping the backslash first is not an ordering issue, because each character is handled on its own. The importer probably needs a look as well, to confirm it unescapes '\"' back to '"'. A test should save a hotkey whose parameter holds quotes and export it. It should then import more than once and check that each hotkey appears once with its parameter whole, including a subkey name with a space.